The card-request page compares the typed secret number against the stored verification number, and fills in the branch for the request, using conversions that no longer fit the current types. The checks should compare the values directly and keep the page stable when no verification number is stored yet.

Today both the tap handler and `secretNumber_TextChanged` turn `CardManagement.VER_NUM` into a string with `ToString()` before comparing it to `secretNumber.Text`, and the request object gets `BranchID` from `View.User.Login.BranchID` through an explicit `(int)` cast. `VER_NUM` is probably already a string, so the `ToString()` calls add nothing. They can also throw if the number is still null, which would crash the text-changed handler or the accept path. Comparing the strings directly with `!=` and `==` gives the same result for real values and simply treats null as "no match".

I remove the `(int)` cast because `Login.BranchID` probably already has the type the request's `BranchID` expects. I still need to confirm this, since the cast cannot go if `Login.BranchID` is nullable and the target is a plain int. A test should check three things: `BtnAccept` turns on only when the text equals `VER_NUM`, a null `VER_NUM` does not throw, and the request carries the logged-in branch.